Flick length measurement is broken in two ways. With a camera assigned, the start and end points are converted from screen space at depth zero, so the computed world distance collapses and the flick length comes out wrong. Also, the previous press's frame count and duration get overwritten with zeros on every idle frame, so they no longer describe the last press. Both values should be correct and stable.

In the release branch of the input update, prevFlame and prevTime are assigned from flame and time every time the input is not held, and then flame and time are reset to zero. So the frame after a release stores the real press values, but the next idle frame copies the zeros over them. The comment says these fields keep the last press's values, so the copy should happen only on the frame where input was held before, which prevInput tells me. Guarding the copy with that flag keeps the values until the next press ends.

For the length, GetStartPosition, GetNowPosition and GetEndPosition return screen positions with z = 0, as the comment says. ScreenToWorldPoint at z = 0 probably maps both points to about the camera position with a perspective camera, so the distance shrinks toward zero. I'll offset each point by Vector3.forward times cam.nearClipPlane before converting, in both the live and the end-of-flick calculations, so they land on the near plane. The no-camera branch stays raw screen distance. A test should check that the length is nonzero for a perspective camera, and that prevFlame and prevTime still hold after several idle frames.